The stair and ladder boarding code, and several other places in the world code, cast values to Vector2 when they already are Vector2. Examples are the `bottom` and `top` ends of a `Steps` way, a ground area's centre, and a breakable's ground point. These casts are noise. They make the arithmetic harder to read, and they suggest a conversion, and a possible loss of z, that is not happening. I want these redundant casts gone so the vector maths reads as plain 2D arithmetic. Behaviour must not change at all: boarding distances, head checks and positions must come out exactly the same.

In the boarding passes and the two `AtHead` overloads, each offset is worked out as a position minus `(Vector2) way.bottom` or `(Vector2) way.top`. That offset then feeds the `sqrMagnitude` tests against `BoardsNear` and `BoardsFor`, the dot product with `way.Way`, and the cross-product sideways offset. The cast only makes sense if `bottom` and `top` were some other type. If they are Vector2, the cast does nothing. I should confirm the declarations on `Steps`, but the rest of the code already treats them as 2D points, so probably nothing is being converted.

I will drop the casts rather than add helper methods. Dropping them is the smallest edit that makes the intent clear. There is one catch to watch for. If `bottom` were a Vector3, then `Vector2 - Vector3` with the cast removed would hit an ambiguous operator in Unity, because implicit conversions exist in both directions. So the code compiling cleanly afterwards confirms the fields are Vector2. The same reasoning covers the other spots I'm cleaning up: `GroundArea.Area`, the spline placement from `Middle`, the ladder end parts, the breakable's `ground`, and the lightning `viewCenter`. The crow hop branch is different. There the cast on `Random.insideUnitCircle` was redundant anyway, since that property already returns a Vector2. The lightning case keeps its cast on `strike`, because that value really is a Vector3.

There is no edge case in the values themselves. A Vector2-to-Vector2 cast is an identity, so every comparison gives the same result, including the boundary cases where `off.sqrMagnitude` equals `BoardsNear` exactly, and so does the `> way.Length` head check. What a test, or simply the build, should pin down is that nothing changes. Boarding at the bottom and at the top should pick the same way and the same `along` as before. The set-back onto the centre line past the head should still trigger. Ladder end triggers and ground rectangles should sit where they did.